When the phone game is deactivated and later continued, the player starts over at the first level with full lives, even though level and lives are meant to be kept. The high score list also shows nothing from earlier sessions. And if the character touches two dangerous blocks in the same step, it loses two lives instead of one. Continuing should resume level and lives, earlier scores should appear, and each death should cost exactly one life.

Right now `tasoNr` and the lives counter carry `[Save]`, and the comment claims Continue resumes them. But `OnDeactivated` only calls the base method, and `Continue` only calls `Begin`, which resets both to their starting values, so nothing is ever saved or restored. I will have `OnDeactivated` save to a state file with `SaveGame`, and have `Continue` call `LoadGame` on that file. The load has to come after `this.Begin()`. Loading first would let Begin's reset overwrite the restored values. Loading after it means the saved level and lives win.

Begin also builds the start screen but never fills `topLista` from storage. I will load it from "pisteet.xml" through `DataStorage.Load` right after `NaytaAloitusRuutu`. I still need to check that scores are written to that same file name somewhere else.

The lives bug comes from the "nelio" collision handler, which calls `Tuhoa` on every contact. Two blocks hit in one physics step mean two calls, and two lives lost. I prefer an early return in `Tuhoa` when `hahmo.IsDestroyed` over filtering the collisions. Destruction already marks the death, so the guard holds no matter how many handlers fire. This probably doesn't block later deaths, since AloitaPeli presumably creates a fresh character.

Tests should pin down three things. A double block contact costs one life. Deactivate followed by Continue resumes the same level and lives. The score list survives a restart.